When several house bounds are selected and an anchor is picked, only the first bound that already has that anchor gets toggled off correctly. Every bound after it gets cleared to 0,0 as well, even if it had a different anchor. Each selected bound should toggle independently: cleared if it already has the picked anchor, set to the picked anchor otherwise.

The loop applies the picked anchor to each GLDrawObj2DHouseBound in the selection. When a bound already has the same anchor_left_right and anchor_forward_back, the code zeroes anchor_left_right and anchor_forward_back themselves. Those are the shared values that every later iteration reads. So after the first match, every remaining bound is compared against 0,0 and set to 0,0, whatever its own anchor was. The existing comment even describes this carry-over as if it were intended.

I'll copy the picked values into per-iteration locals at the top of the if (bound != null) block. Only those locals get zeroed on a match, so the shared values stay intact for the next bound. The comment gets updated to say each bound is checked on its own.

A test should select a bound that already has the anchor, followed by one with a different anchor. The first should clear to 0,0 and the second should take the picked anchor. A second check is a selection where the first entry isn't a house bound, to confirm it's still skipped.